Nothing currently checks what happens when a player throws a small bone combo at a column with no enemy in it. That throw should simply miss, use up the combo, and let the turn carry on back to idle. It should not stall or throw an exception.

The puzzle rule tests already drive a full run through Play: they start a room, feed combos into the model, fire StartCombosEvent and watch the event machine. None of them aims a throw at a column where ClosestEnemy returns null. That is exactly where an attack path could dereference a missing target, or leave the event chain waiting forever. I want a regression test that pins this case down rather than relying on manual play.

The test clears the combos and adds a single bone combo of 4 through view.puzzle.AddCombo. It then waits until the model reaches SelectColumnEvent and clicks the first active ClickableColumnView whose column has no closest enemy. The comment's claim that the first room leaves the middle column open is probably true, but I pick the column by querying rather than hardcoding it. After the click, three things should hold. The event returns to IdleEvent. The combo list is empty, so the combo was consumed. The log contains no "exception". The test follows the same frame-waiting pattern as its neighbours, and no production code needs to change for it.